Saving and loading has several data-loss bugs. PlayerTime keeps the first player's value after switching to another player. Positions written on a machine whose locale uses a comma as the decimal separator do not read back correctly. Asking to recover a backup that does not exist wipes every saved key, including the player list. In saved components, enum arrays and fields typed as a specific Component subclass such as Rigidbody do not round-trip, and an array saved empty or null keeps an older save's values. Every one of these should save and restore faithfully.

Several separate faults lead to the same result: saved state comes back wrong. In GameSave, the PlayerTime getter reads "TotalGameTime" only while the cached gameTime is negative. After that first read, the value stays fixed for the whole session, even though the stored value is per player. I will remember which PlayerGUID the cache was read or written for, and reload when that GUID changes. The setter has to record the scope too, or the next get would reload at once. WriteVector3 builds its string with culture-sensitive float formatting and joins the parts with commas, so under a comma-decimal locale 1.5 becomes "1,5" and the string is ambiguous. ReadVector3 parses with the current culture as well. Formatting and parsing both with the invariant culture fixes the round trip without changing the stored format for existing dot-locale saves. The float case in RecoverBackup needs the same treatment.

RecoverBackup calls PlayerPrefs.DeleteAll before it loads the resource, then dereferences the result of Resources.Load without a null check. A missing backup therefore destroys everything and then throws. The load has to happen first, and the method should return untouched when the asset is null.

In GameDataSaver, WriteArrayType checks for System.Enum[], but a GameMode[] is not an Enum[], so enum arrays never reach WriteEnumArray. An int-backed enum array probably passes the int[] check at runtime, which the code suggests, so it gets written as numbers. The read side compares against typeof(System.Enum[]) and never matches either. I will test the element type's IsEnum instead, and place that check before int[]. WriteEnumArray will take a plain System.Array and use GetValue. ReadEnumArray will get the element type rather than the array type. The write helpers return early on null or empty input, so an earlier save's values survive. I will clear the key at the top of WriteArrayType. On read, an empty or never-written key should give an empty array of the right element type. I will leave int[] to ReadIntArray, which returns null for that case, rather than change its behaviour here.

The reference read path uses t == typeof(Component), so a field typed Rigidbody falls through. Using typeof(Component).IsAssignableFrom(t) covers all subclasses. The exact Transform branch after it becomes redundant but stays harmless.

The tests should pin down each fault. PlayerTime set for one player should read 0 for another and come back when switching back. A Vector3 written and read under a cloned invariant culture with a comma decimal separator must survive, and the original culture must be restored. A missing backup name must leave "Players" in place. For the component test, I will save once, empty the float array, and save again. The load should give both enum values, an empty Speeds, an empty never-set Flags, and the same Rigidbody instance after ResolveReferences.